When automatic remarks are turned off, the printed report card's last column (Remark/Appréciation) gets no width. That column also carries the average on the total row, so the average vanishes or is squeezed out. It needs enough room to stay readable.

The column widths come from a weights array that is indexed alongside the labels for columns 0 through 10. Index 10 is the remark column. Its weight is 9 when Auto_Remarks is true and 0 otherwise. The zero makes sense if the column only ever held remarks. But the total row uses that same cell to print the student's average, so with remarks off the average has nowhere to go. Columns 2 and 3 also have weight 0, and those are probably meant to stay hidden.

I want the narrow fallback to leave the column visible without giving it the full remark width. I'm choosing 4, the same as the Mark and Rank columns, since an average is a short number like a mark. I'll add a short comment so nobody resets it to 0 later. The other weights are probably normalised against their total, so the remaining columns will shrink a little when remarks are off. I'd still check that the label loop and whatever prints the total row don't assume a zero width means the column should be skipped. A test should print with Auto_Remarks off and confirm the average shows in the last column on the total row. It should also confirm the layout with remarks on is unchanged.